The activity tabs that fetch their state when shown (eat chicken, wishing well, slot machine, seven-day login, and probably others) each repeat the same frame. That frame is: get the ActivityModel, wire the UI, register an info observer and a done observer, send the opening request, unregister both observers on destroy, and fill lbTime and lbDesc from the reply. The copies can drift, and a forgotten RemoveObserver leaves a stale handler on the model. Each tab should keep only its own UI and handling, with identical lifecycle behaviour.

Today ActivityEatChickenView has the same shape as its sibling tabs. It holds mView and mModel. Start fetches the model, wires btnEat, and adds observers for "GetEatChicken" (OnInfo) and "GetEatChickenSuccess" (OnEaten). It then calls RequestGetEatChicken. OnDestroy removes both observers. OnInfo writes time_str and active_desc into lbTime and lbDesc by hand. The wishing well, slot machine and seven-day tabs are the same apart from event names and the request call. That duplication is the problem to fix.

I'll pull the frame into an abstract base that takes the view and the two event names. Start fetches the model and calls an Init hook for per-tab wiring. After that it registers OnInfo and OnDone and calls Open, the request hook, so the observers are in place before the request goes out. OnDestroy unregisters with the same stored names, so add and remove can no longer disagree. A shared SetInfo fills the two labels. I'm choosing a base class with hooks over a static helper: the observer pair and its removal belong to one lifecycle, and a base class keeps them together. mView becomes a plain Component in the base. That works here because the eat tab only reaches mView.transform.

The ordering has to be pinned down. Init runs before the observers are added, and the request is sent only after both are added. A test should check that a reply to RequestGetEatChicken reaches OnInfo and sets mCanEat from get == 1. It should also check that OnDone clears mCanEat and adds addorder to the user's orders. After OnDestroy, neither event should reach the view. Any other callers that relied on the old OnEaten name still need a look.